Contractor payment and agency invoice posting to the accounts system has several problems. Foreign-currency invoices get VAT converted again on every timesheet line, so later lines carry shrinking VAT. Failures partway through are overwritten by later calls, so a posting can report success after a line has failed, and work carries on after an error. A contractor payment with no prepaid-card lines is reported as a failure. Some payment routines also iterate their value list without creating or disposing it. Posting should stop at the first failure, report it accurately, and leave VAT correct.

In the timesheet-based agency invoice routine, the loop over timesheet items converts VAT for non-default currencies by assigning VAT = VAT / decOriginalCognitoValue. That writes back into the shared VAT variable. On the second item VAT is divided again, and again on the third, so each later line gets a smaller VAT than the first. The fix is a per-line copy, lineVAT, that starts from VAT and is converted only for that line. That copy goes to AgencyInvoiceAddLine. The original VAT stays untouched for the next iteration. payRateValue is already read fresh from the list each time, so it has no such problem.

The second problem is how success is handled. In several places success is assigned by one call and then overwritten by the next. In the credit-note path, AgencyPaymentAddAllocationLine sets success and AgencyPaymentAllocate then runs anyway. Its result hides an allocation-line failure. The contractor payment posting does the same thing. It loops over BankAccountList, then may add a CHAPS line, then adds an allocation line, a salary value line and a second allocation line, each assigning success without checking it first. I will run each later step only when success is still true and break out of the bank-line loop on the first failure. Rather than collecting every failure, I keep the current style: stop at the first error and let errorList carry the message. Recording partial rows in the temp tables after a known failure would only make cleanup harder.

Because success now controls whether later steps run, I reset it to true at the start of each contractor payment iteration. The existing check after the second allocation line still breaks the outer loop on failure, so a true left over from an earlier payment does no harm. On the agency invoice side, the timesheet loop condition gains && success. The item-level code already stops after the first failed line within a sheet, per the comment there, and this keeps the loop from moving on to the next sheet. The other invoice loop that calls AgencyInvoiceAddLine gets a break on failure.

In the contractor payment routine that posts prepaid-card lines, the comment says a payment with no prepaid-card lines returns false. That result replaces the overall result, so an ordinary payment with nothing prepaid is reported as failed. I will return success || lineNo == 1. This probably relies on lineNo starting at 1 and only moving forward when a line is written, so it should be checked. I will also correct the comment to say true.

Two payment methods loop over contractorPaymentValues without building it in the method. I will construct a new ContractorPaymentAccountsAnalysisCodeList at the top of each try block, before the loop that uses it, and dispose it in the finally next to contractor. I should confirm the constructor loads the full list with no arguments. I should also check whether anything else assigned that variable that this would now replace.

Tests should cover the following. A foreign-currency invoice with three or more lines gets the same converted VAT on each line. A failing AgencyPaymentAddAllocationLine stops AgencyPaymentAllocate and the result is false. A failing bank line skips the CHAPS line, the salary line and the allocation lines. A payment with no prepaid-card lines posts successfully. After one contractor payment succeeds, a failure in the next one is still reported.